The tools menu's reassign-clients screen can't be driven through the tools controller. There is no way to ask it for a rep's active clients, filtered by stage or not, in the shape the reassign grid shows. There is also no way to read back the history of earlier reassignments, or to learn whether this is the FR version. As a result the screen and its tests have to reach around the controller. The tools controller should offer these three things, so the reassign view model can be built and tested against the controller alone.

Right now the controller's tools region ends with the activation update. Nothing in it returns reassign rows, reassign history or the FR-version flag. The controller interface is being widened to cover the whole tools menu. It now declares IsFRVer and GetReassignData(rep_id, stage), plus the other reassign calls, so the concrete controller has to supply them. IsFRVer is a plain pass-through to domainModelService.IsFRVer().

For the data I follow the pattern already in this file. I build SQLUtils with domainModelService.GetConnStrForAfapter(), take a DataTable, and map each row into a DTO by column name. On the SQL side, GetReassignData selects active salesheader rows for sh.assignedto = @rep_id. It adds the stage condition only when stage is non-empty, so an empty string means both P and S. The columns are aliased SID, Rep, RepId, Coord, Company, StatusName, Contact, Addr, Post, City, Phone, Email, SHLeadSourceName, SHLeadSourceDetailsName and AT, and I read exactly those names into ReassignItem. GetReassignHistory reads reassignhistory newest first, and I map it into ReassignHistory field by field. I keep both as controller methods returning lists rather than handing DataTables up. That way the view model and the fake tools controller in the tests deal only with typed items.

There are edge cases in the mapping. Because of the left joins, text columns such as Coord or Company can be NULL. ToString() on DBNull gives an empty string, which is fine for display. SID and RepId come from salesheader columns, and since the query filters on assignedto, RepId should be present. SID should also be non-null, as it is the key. ReassignDate goes through Convert.ToDateTime on the string form, and a NULL date there would throw. I probably should check whether the reassignhistory table allows nulls in that column. Converting through ToString also depends on culture round-tripping, which is the same approach the existing mappings take.

Tests should pin down a few things. An empty stage returns both stages, and a given stage filters. Every alias maps to the matching property. History comes back ordered by ReassignDate descending. The view-model tests use a fake IToolsController, so they only need the interface, but this mapping is worth one integration check against a real table.